The themes parameter window, ParamThemes, still uses the old column-casing value Listes.ColumnCasing.NormalCase. It also spells out its access rights as four separate permission flags. Both need to move to the harmonised names now used across the BaseSetup windows. Otherwise this form falls out of step with its sibling windows, and it will probably not compile once the old enum members are gone.

Right now the form's designer code sets browseColumnHeader1.FormatChamp to Listes.ColumnCasing.NormalCase. It sets Rights to the OR of LecturePermitted, CreationPermitted, ModificationPermitted and SuppressionPermitted from JaldaNex.CSTRights. Sibling windows are being moved to shorter casing names: ParamFournisseurs uses Normal and Style, another uses Upper and Lower, and ParamTaxes uses Normal and Pourcentage. This file has to follow, so NormalCase becomes Normal. The meaning stays "no forced casing", so the column should look the same. For rights I am using the named permission CSTRights.Params_WriteTheme instead of hand-combining the four generic flags. That ties the window to a theme-specific right rather than repeating the flag mix in every form.

I still need to check what Params_WriteTheme actually grants in CSTRights. If it is not the same set of read, create, modify and delete bits, buttons such as vButtonCreate may enable or disable differently. Any other reference to NormalCase or to the old flag combination elsewhere also needs a look. A test should open the themes window with a user holding the theme write right and confirm the four actions behave as before. It should also confirm the first column's text keeps its casing.